The boss controller for PVP matches still casts the result of every `Instantiate` call with an explicit `(GameObject)` cast. This happens for bullets, skill effects, blood splashes, the damage text, coins, item drops and jewels. The casts are noise left over from an older API style. They make the long spawn expressions harder to read, and they draw redundant-cast warnings from the IDE. I want these spawn sites cleaned up so they read naturally and the warnings go away. Boss attacks, hit feedback and loot drops must behave exactly as they do now.

Throughout `BossControllerPVP`, every place that spawns something has the same shape. It calls `Instantiate` with a prefab reference, a position based on `transform.position` or `_target.transform.position`, and a rotation. It casts the result to `GameObject`, then tweaks the instance: it flips `localScale`, pushes the `Rigidbody2D`, sets `ProjectileController.damage` or `targetShoot`, or fills in `TextmeshBlood.Blood`, `ItemDropController.typesItemDrop` or `JewelDropController.typeOfItem`. The cast is the only thing I want to change. Every offset, force, scale, damage multiplier and loop count stays as it is.

The cast is there because the non-generic `Object.Instantiate` returns `UnityEngine.Object`. Unity also has a generic overload that takes a `T` and returns a `T`. When the argument's static type is `GameObject`, the compiler picks the generic overload, so the expression is already typed as `GameObject` and the `(GameObject)` cast does nothing. That is why the IDE flags each one. Dropping the cast lets overload resolution do the work, and the lines stay on the same assignment to a `GameObject` local.

I could also switch the locals to `var`, or pull the repeated spawn-then-configure code into a helper. Many branches differ only in the sign of an offset or force, so a helper is tempting. But either step would change more than the request asks for and make review harder. A helper in particular would hide the differences between branches: some set `targetShoot`, some double `damageBoss`, and some call `Destroy(g, 0.8f)`. So I'm keeping this to removing the casts and leaving the structure alone.

The one real risk is a field that is declared as `Object` rather than `GameObject`. This would apply to something like `eff2Boss2`, `bulletWitch1`, `bulletBoss7`, `bulletDragon2`, `skillWitch`, `skillBoss7`, `skillBoss72`, `bulletBoss9`, `blood`, `systemBlood`, `coin`, `ItemDrop` or `Jewels`. For such a field the generic overload would return `Object`, and assigning it to a `GameObject` local would stop compiling. I still need to check each declaration. They are probably all `GameObject` serialized fields, but the compiler will settle it. A null prefab behaves the same before and after, because `Instantiate` throws in either form before any cast happens. The `blood` spawn passes `blood.transform.rotation`, which only type-checks if `blood` is a `GameObject` or component anyway, so that one is consistent with the change.

Nothing else should need to change. The Photon base class, the `state.ToString()` checks, and the target-side comparisons `transform.position.x < _target.transform.position.x` are all untouched. Callers of the coroutines that drop coins and items, and of `InstanceJewels`, see no difference. Other `Instantiate` calls in this class that already lack the cast need no work. If other scripts use the same cast pattern, they could get the same treatment later, but this request is only about this controller.

Since runtime behaviour is meant to be identical, the main check is that the project compiles with no new errors and the redundant-cast warnings for this file are gone. After that, a quick play-through of a PVP boss fight should confirm that behaviour is unchanged:
- Projectiles spawn on the correct side and are flipped when the target is to the right.
- They carry `damageBoss` or `damageBoss * 2` as before.
- Hit blood appears and is destroyed after its delay, and the floating damage number shows the negated `currentDmg`.
- On death, coins scatter, item drops get a random type, and a jewel appears with its type set.